When a candidate's project experience is soft-deleted, it still shows up in the paged project list and still counts toward the total. The paged list and its count should hold only live entries, the same as the work and education lists, so deleted projects disappear for users.

Right now the paged project query builds one FROM/WHERE fragment, strWhere, that filters only on BaseInfoId. The page select and the count both use it. Because nothing tests IsDel, soft-deleted ProjectExperience rows land in the page and inflate rowcount. The cause is that missing condition, not the paging math. The work and education list queries have the same gap, and I'm closing it there as well.

I'll add IsDel=0 to that shared fragment and not filter in C# after the fetch. Filtering in SQL keeps the page window and the count in agreement. Removing rows after the fetch would leave short pages and a wrong rowcount. The condition goes in as literal text, so BaseInfoId stays the only parameter, and the 1-based inclusive bounds don't change. I'll also update the comment above strWhere. A test should soft-delete one of two projects and then check that rowcount is 1 and that the list holds only the survivor.